When an earlier test closes its screen, the dialog tests in PanDASupportTests fail to load: a disposed screen is still held as the event window of the 056 components, and every dialog's Load touches its handle. Each test needs to start without that stale, closed screen.

Some types in the assembly that holds FZ_PanDAForm.MeasureInit keep a static, non-public _userForm field. It remembers the screen that serves as the event window for 056's components. In a running program that main form stays open, so keeping it is fine there. In the test run, an earlier test can dispose that form while the static reference lives on. The Load of each dialog then touches the handle of a disposed form and fails.

I can't reopen the old screen, and each test's setup doesn't know which type holds the reference. So in the test class constructor, which xUnit runs before every test, I walk every type in that assembly by reflection. Where a static _userForm holds a Form that IsDisposed, I set the field to Nothing. A field that is missing, is Nothing, or points at a live form stays as it is, so tests that still need a live screen keep it. Checking the value's type also skips any _userForm that isn't a Form. The tests should confirm that the dialogs load after a prior test has closed its screen, whatever order the tests run in.